Many of the Ebx types hand-write their GetHashCode overrides with the FNV seed and prime typed out as bare numbers, and the seed is spelled several ways: -2128831035, (int)2166136261, or unchecked((int)2166136261). A reader cannot easily tell that these are the same value or that they all follow one scheme, and a typo in any copy would go unnoticed. I want the seed and prime defined once and referred to by name in every override, with every hash value exactly as it is today.

The override in this file mixes more than twenty fields into an int. It starts from -2128831035, then for each field multiplies the running value by 16777619 and XORs in that field's hash. The order runs from PlayerOnlineId through IsLocalPlayer. The list fields (PrestigeList, BadgesEarned, ChallengesCompleted, Bonuses, RewardSources) contribute their reference-based hashes, and the comment above them says this matches Equals comparing the lists by reference. The same pattern shows up across many sibling types, some with two fields and some written as a single return expression.

The behaviour is fine. The trouble is that the constants are duplicated everywhere and written inconsistently. Some types write the seed as -2128831035, some as (int)2166136261 inside an unchecked block, and some as unchecked((int)2166136261). These are the same 32-bit value, since 2166136261 minus 2^32 is -2128831035, but that takes arithmetic to confirm. 16777619 is repeated on every line. I plan to put the seed and prime in one shared place, probably a small static class named something like FNV1Hash with Init and Prime, and have every override reference them.

Both constants need to be int, not uint. If Init were the uint 2166136261, or Prime were a uint, then int-times-uint arithmetic would promote to long. The expressions would no longer type as int, and the wrapping would change. Defining Init as the int -2128831035 and Prime as the int 16777619 keeps each expression's type and overflow behaviour the same. Every multiply and XOR stays in the same place, so the result does not change.

Whether they are const matters for overflow checking. Where the seed multiplication is a constant expression, such as unchecked((int)2166136261 * 16777619) in the single-line overrides, replacing it with Init times Prime is still a constant expression that overflows. It therefore must stay inside unchecked, or the compiler rejects it if the members are const. I will keep every existing unchecked wrapper exactly where it is. In this file and the others with no unchecked block, the multiplication involves the local hash variable, so it is not constant-folded. It wraps under the default unchecked context, just as it does now. Whether any project turns on overflow checking still needs a look, but the change does not alter that either way. I am not touching field order, and I am not touching how null fields behave; that stays outside this change.

Every GetHashCode override built on these numbers has to move to the shared names, including the hand-written ones in Sdk.Ebx, NamedGuid, ServerSubWorld and FBMorphOneWayBlend, so that no stray literal copy remains. Searching for 16777619, 2166136261 and -2128831035 across the solution should leave only the definition and one comment. One neighbouring type has a comment that names the literal seed and prime. It still reads correctly, but it is worth glancing at so it doesn't mislead once the numbers are gone from the code.

A test should pin the values, not just the equality contract. For this type, I would build an instance with known field values, including fixed list instances, and assert that GetHashCode equals the value the old literal formula gives. I would do the same for a couple of the two-field types, covering one from each of the seed spellings. I would also check that the named constants equal -2128831035 and 16777619 as ints. That way, a later edit that changes their type or value fails loudly.